The local variable names in the reprocessing engine's `Apurar` method (`girou`, `diferenca`, `rsc`, `flip`) do not say what each value means in the returned result. That makes the method hard to read and check against the result fields. Each value should be named for its role. Behaviour must not change.

Today `Apurar` sets a boolean called `girou` when the edited source is a lot, the edit type is `editar_valor` and the lot was consumed. It sets `diferenca` to 0 when that holds and to 10000 otherwise, and fixes `rsc` at 8000. It maps `FlipStatus` to 1, -1 or 0 into `flip`, then passes `diferenca`, `rsc`, `flip` and `girou` to `ResultadoReprocessamento` in that order. The names read like a turnover, a difference and an unclear abbreviation. What the values actually are is a blocked condition, a computed amount, a declared amount and a change in obligations. I plan to rename them `bloqueado`, `computado`, `declarado` and `obrigacoesDelta`, matching the renames in the sibling engines.

Only local names change. The conditions, constants, switch arms, comments and the constructor argument order all stay as they are, so I don't touch the result type. I should still check that its parameter names line up with the new ones. Existing tests should pass unchanged. The ones worth keeping pin down the outcomes: all three conditions true gives 0 and the flag set; any other combination gives 10000 and the flag clear; the declared value is 8000; and `isento_para_devido`, `devido_para_isento` and any other status give 1, -1 and 0.